In the classic scene, AI cars that reach a "Stop" sign come to a halt and never drive on again. They should wait for a fixed time and then continue. Separately, cars meeting the player car in their trigger should react to it as they do to other cars, without erroring.

Today, when CarController enters the trigger of a "Player" or "Car" object, it fetches the other side with GetComponent<CarController>(). The player car is probably a different class that implements Car but is not a CarController. In that case `c` comes back null, and the angle calculation fails on c.GetPosition(). Looking the other side up through the Car interface covers both kinds of car. Cars that stop at a stop sign end up in Motion.STANDING, and nothing in Update brings them out of that state again.

In the same Update branch that handles restarting after a hit car, I count stopTimer down by Time.deltaTime while the car is standing. When the timer runs out, I call StartMoving. The guard on stopTimer > 0 keeps ordinary standing, such as at a red light, unaffected. Where stopTimer gets set to the stop duration, in the stop-sign handling, still needs a look. A test should check that a stop-sign car stays STANDING through most of the wait, then moves. It should also check that it stops again further on.